The builder methods in the simulation code that assemble parameter objects for the TSol run each store the new object in a local variable named parameters and then return it on the next line. One of those returns is also indented wrongly. This is noise that makes the methods harder to read. Each method should return the constructed object directly, and its behaviour and the values passed in should stay exactly the same.

Three builder methods follow the same pattern. The first resolves the template path through TSolInterface.GetTSolTemplateFullname. It then combines several file names with project.TempFolder and constructs a SimulationParameters, MainInfoParameters or CheckSystemParameters. That object goes into a local called parameters, which is returned right away. The local adds nothing: it is never inspected or changed, and it has no useful name for a debugger. In the MainInfoParameters method the return sits one indent level too deep, which shows the pattern is copy-paste residue.

I'll fold each constructor call into the return statement. The arguments and their order stay exactly as they are, so SimulationParameters still receives the template, the InputAnlage file, the TSol result XML and the simulation input file. CheckSystemParameters still gets the fixed "aSim.sim" path, and its comment explaining that path remains above it. I'm keeping the other locals, tsolTemplateFilename, simulationInputFilename and mainInfoInputFilename. They name the inputs, and inlining them would make the constructor calls less readable. The NoInlining attributes on these methods stay untouched, since returning directly has no effect on them.

There are no edge cases: evaluation order and the objects produced are identical. No callers need to change, because the signatures and return types stay the same. Related builders elsewhere probably carry the same pattern and are worth a look in the same pass. Any existing test that builds these parameter objects for a project should keep passing and continue to check the exact paths passed in, especially the argument order of each constructor.